When an instance's settings are copied to another instance number, most of the X/Y value pairs in the P_L_MVL series carry over. Points 10, 20 and 30 do not. After a copy, the target instance keeps its old values for those three points while every neighbouring point has the source's values. The result is an inconsistent curve or table on the target device, and nothing warns the user. The copy should carry every point in the series, including the multiples of ten, so that the target matches the source exactly.

The copy routine works through a long run of statements of the same shape. Each one reads a float with gs.GetValueKFloat32 for a parameter name at me.LocalInstanceNumber, then writes it with gs.SetValue to the same name at (ushort)zw. The names come in X/Y pairs: P_L_MVLX08/P_L_MVLY08, 09, 11, 12, and so on up through the high twenties and into the thirties. Reading the sequence closely, it goes from 09 straight to 11, from 19 straight to 21, and from 29 straight to 31. P_L_MVLX10/Y10, P_L_MVLX20/Y20 and P_L_MVLX30/Y30 are never copied, so those points on the target keep whatever values they had before.

The gaps land exactly on the multiples of ten, which looks like a slip when the list was written out, not a deliberate exclusion. Nothing near these lines explains why those three points would be treated differently. I still want to confirm that the parameter definitions really include P_L_MVLX10, Y10, X20, Y20, X30 and Y30. They almost certainly exist as ordinary points in the table, but if a name were missing, GetValueKFloat32 or SetValue would probably fail or throw at runtime. That needs a check before I rely on it.

The fix is to insert the missing pairs in their natural positions: after the 09 pair, after the 19 pair and after the 29 pair. Each gets the same form as its neighbours, with the same cast on zw and the same source instance. I could rewrite the whole block as a loop over indices, formatting the names with two-digit padding. That would make this class of gap impossible. But the surrounding code is entirely written out by hand, and other parts of the method may follow the same style. A loop would also change far more lines than the fault needs and make review harder. Adding the six missing statements keeps the change small and consistent with the rest of the method.

Ordering is probably irrelevant because each statement is independent: it reads from the source instance and writes to the target. Placing the new pairs in sequence just keeps the list easy to scan. I should also check where the series ends. I can see entries running at least to 32, but the upper bound is elsewhere in the method. If the list continues to 40 or beyond, a multiple of ten there could be missing in the same way, so I need to scan the rest of the block. Other methods in this class that handle the same parameter family, such as resetting defaults or comparing instances, may have the same holes and deserve a look too.

A self-copy, where zw equals the local instance number, is harmless either way. The only behaviour change is that three more pairs are now written to the target instance.

A test should set distinct, non-default values for every P_L_MVLX/P_L_MVLY index on a source instance, run the copy to another instance, and assert that every index matches afterwards. It should especially cover 10, 20 and 30, and confirm the target's previous values there are overwritten. A stronger test would enumerate every parameter whose name starts with P_L_MVL and compare source and target. That would catch any future gap without depending on this hand-written list.